When a project that has test projects is renamed in the IDE, those test projects keep pointing at its old unique name, so the add-in loses track of what they test. Renaming a tested project should repoint its test projects at the new unique name and save that with them. Removing the project afterwards, answered Yes, should still take its test projects out of the solution and the test sets.

The rename handler rebuilds the project's previous unique name from the new project's directory plus the old file name. Today it takes the old file name from oldFullName by its last backslash and keeps that backslash as the separator. If oldFullName has no backslash, LastIndexOf returns -1, Substring throws, and we fall into the catch, so nothing gets reset. I want to cut after the last forward slash instead. With none, that index becomes 0 and the whole oldFullName is the file name. Then I join it to targetPath with an explicit backslash, giving something like Calc\Calc.vcproj. What oldFullName really looks like is worth confirming when the test runs.

I am also dropping the separate hasTestProjects(oldPath) check. I will call getTestProjects(project, oldPath) once and go ahead when the list is not empty. That way the check and the reset use the same lookup, and the cache is only searched once. The test should rename Calc to Calculator and save everything. It should then check that CppTests' utm.projectUnderTest reads Calc\Calculator.vcproj, and that CsTests.csproj on disk contains it. Removing Calc with a Yes answer should leave no projects, every test set empty, and no messages.